The unit tests in BAL.DataAnalysis.UnitTests2 build their fixture data (agents, media queues, agent groups and group-to-queue links) through several different helpers. This test uses DeviceSetup, another uses NorrinixVortex, and another calls statically imported TestDataSetup members. The setup should go through one shared helper, yf, the way the email test already does, so the tests read the same and only one helper needs maintaining.

Pick_AgentFromQueue currently seeds the data source by calling DeviceSetup.AddAgent twice, for 2301 and 2303, each with media server id "1". It then calls DeviceSetup.AddQueueToMedia for queues 3306 and 3307 on mMediaservers["1"], DeviceSetup.AddAgentGroup for group 101, and DeviceSetup.AddAgentGroupToQueue to link the group to both queues, and only after that calls statsMgr.Load(). The sibling tests already do, or are moving to, yf calls with the same positional arguments, so the fix here is to point each call at yf and change nothing else. That means the same Global.YoursiteDS target, the same keys, the queue names including the "Genenal Inquiries" spelling, and the same order, with Load() still running after every agent, queue and group is added.

I am not changing argument order or values, so the data the test builds should come out the same, as long as yf's methods behave like the DeviceSetup ones. I still need to check that yf is reachable from this test class, probably through the shared base, and that its signatures take these positional arguments. Once no test refers to DeviceSetup, I should check whether it can be deleted or whether other callers remain. The existing assertions in Pick_AgentFromQueue should keep passing unchanged. That shows the switch changed only which helper is called and not what it builds.